This sensor file no longer builds. It imports DF.Trigno.AvantiConfig as if it were a namespace, but AvantiConfig is a type, and it imports DF.Base as well. The name call also no longer matches the FormatStringForChannelName overload it relies on. It has to compile again and keep reporting channel names and units the same way as before.

Today the file pulls in DF.Trigno.AvantiConfig and DF.Base as namespaces. AvantiConfig is a class, so a plain using directive for it is invalid. The fix is a static import, using static DF.Trigno.AvantiConfig, which brings its members into scope the way the file already uses them. Another file handles the same problem with an alias, ConfigLoader. I prefer the static import here because this file seems to reference AvantiConfig members unqualified, and that is worth confirming. DF.Base goes away, and I should check that nothing here still needs it.

The channel-name method builds a name from the active channel at index, an empty string and sensNum. Its units are always V. FormatStringForChannelName probably now takes a fourth boolean, so I'll pass false, which I expect keeps the current naming. That assumption needs checking against the helper. A test should pin the returned name and the "V" units for a given index and sensor number.